The market depth code in MiniMarket casts values to types they already have. It wraps the result of Range<Price>.Expanded in a cast to Range<Price>. This is noise that hides intent and invites confusion about what the API returns. The code should read plainly with the same behaviour.

In the trade-history range builder and in the profile tick range loop over MarketTradeVolume, each call to Expanded on a Range<Price> is wrapped in a cast back to Range<Price>. That cast is only a no-op if Expanded already returns Range<Price>. If it does, the cast adds nothing. If it returned some base type, the cast would be hiding a real conversion. I still need to confirm the declared return type of Expanded on the T4Grid Range type before I drop the cast. With that checked, removing it changes nothing at runtime and makes the loop read as plain accumulation.

The same cleanup belongs in the sibling spots that use the same pattern. These are the Price casts around Price.FromIncrements and RoundToNearest in the scale code, the EventArgs cast on EventArgs.Empty, and the int cast in the tab scroll clamp. Each of those also depends on the expression already having the target type, so I need to check their return types too.

No behaviour changes. Existing range and profile tests should pass unchanged. That includes the case where no trades are used and the range stays empty.